Thermostat fan-mode devices in HomeSeer are skipped when the ImperiHome device list is built. Only temperature, setpoint and mode-set devices are grouped with their parent thermostat. A thermostat's fan mode should be picked up through its associated devices in the same way, so users can see and control it from ImperiHome.

This part of the code builds the ImperiHome thermostat view. For each HomeSeer device, it checks whether Device_Type is a thermostat Temperature, Setpoint or Mode_Set child. If so, it walks dev.get_AssociatedDevices(hs) to reach the root thermostat and the sibling devices. A Fan_Mode_Set child fails that test, so it is never used as an entry point into the association walk. A thermostat that is reached only through its fan-mode device is therefore missed.

The smallest fix is to add eDeviceType_Thermostat.Fan_Mode_Set to the same condition. Writing a separate branch would duplicate the association handling. Because the same body now runs for fan-mode devices, I still need to check how the code inside it handles one. It probably assumes the child is one of the three original types, so a fan-mode child should not be mistaken for a mode or setpoint value. A test should check that a thermostat with a fan-mode child is still found and built once. It should also cover a fan-mode device whose get_AssociatedDevices returns null or an empty list, which the existing null-or-empty check should skip.